The observation form and several other forms load stored dates and times into their date pickers by assigning a converted date to the picker's text. That sends each value through a string, so how it is read back probably depends on regional settings: day and month can swap, or the time can be lost. Pickers should show exactly the stored date and time on every machine.

In the observation form's record load, dateCreated, timeCreated, dateObs and timeObs each receive Convert.ToDateTime of a table cell through .Text. A Date assigned to a String property is implicitly formatted with the current culture, and the picker then parses that text back. That round trip is the likely weak point. An ambiguous day/month order can be misread, and a time picker is given a formatted string instead of the full DateTime. Setting .Value hands the picker the DateTime itself, with no formatting step. Adding an explicit ToString with a fixed format would keep the string round trip, so I won't do that.

The same pattern appears in frmAttendance, frmSubjTeacher, frmImportScores, frmSignature, frmImportScoresSBA, frmTermSubjectObs, frmTermTimeTable and dateNextTerm in this form. I'll move all of them to .Value, including the fallbacks that use Now or GetCurrentServerDateTime, and I'll search for any others. This does not change DBNull handling: Convert.ToDateTime still throws on a null date, and the existing comments describe that separately. A test should load a record under a day-first culture and a month-first culture with an ambiguous date such as 3 May. It should check that both pickers hold the same date and the stored time.